The time-by-age consumption view builds its legend from the first bar chart that still has visible entries. It currently hides legend keys using the age-hide list, but the legend's keys are time slots. So the legend can show or hide the wrong entries compared with the chart it describes. The legend should hide exactly the time slots that its source chart hides.

Right now the legend for TIMEAGECONSUMP_LEGEND_R comes from whichever of the youth, adult or senior bar charts is first to report visible entries. getVBarWithoutHidden decides this, using youthAgeHiddenList, adultAgeHiddenList or seniorAgeHiddenList. The legend call itself always gets ageToHide, which probably holds which age groups are hidden. It is not the set of time slots hidden in the chosen chart. The legend's keys are time slots, so filtering them by age indices lines up with the wrong things. A key can stay visible for a slot the chart has hidden, or vanish for one the chart still shows.

The fix is to pass each chart's own hidden list into makeLegend, in the branch that picks that chart. That keeps the legend consistent with the same test that chose it. When no chart has visible entries, the fallback uses the youth chart with youthAgeHiddenList, which matches its use of index1. I still need to check that makeLegend reads its last argument as indices of legend keys in the same form the per-age lists use. A test should hide different slots in each age chart. It should then check that the legend mirrors the first non-empty chart's hidden slots, including the case where every chart is fully hidden.